The scheduler UI partial class that holds CheckIfProviderIsAvailable does not compile in the current build. Its using directives point at namespaces that do not exist there, such as OPUS.BusinessLogic.Main, OPUS.Core and the OPUS.UI.Scheduler helpers and forms. Its fully qualified OPUS.Data.Scheduler.TimeSlots parameter may also not match where TimeSlots lives now. I want this file to build against what the project actually contains, with no change in behaviour. That keeps the migration moving, so the remaining UIScheduler parts can be brought in one at a time.

This file imports a long list of namespaces that nothing in the current build provides: OPUS.BusinessLogic.Main, General and Scheduler (with Forms and Procedures), OPUS.Core with Constants and Structs, OPUS.Data.CommonGeneral, and OPUS.UI.Main.Helpers, Scheduler._Helpers and Scheduler.Forms. It also declares a Resource alias to OPUS.Data.Main.Resource. Each missing namespace is a hard compile error. The sibling partials already mark such imports with a "stands nowhere:" comment rather than deleting them, and I follow that here. The marker shows what the file once relied on and what has to return when those parts land.

I keep a directive active only if it names something that exists: System, Infragistics, log4net, OPUS.UI.General, OPUS.UI.Main, OPUS.Data.Main, OPUS.Data.Scheduler and OPUS.Main. The Resource alias goes too. OPUS.Data.Main stays imported, but I still need to check that a plain Resource does not become ambiguous with a type of the same name under OPUS.Main or OPUS.UI.Main.

In CheckIfProviderIsAvailable, I change the tsEmployee parameter from OPUS.Data.Scheduler.TimeSlots to plain TimeSlots. That way it binds to whichever TimeSlots the imports bring in, which is probably the one the callers and the other partials use. I still need to confirm that exactly one TimeSlots is in scope. Otherwise the call sites and the tsEmployee parameter would stop matching. Other members may fail on types that are still missing. The sibling files handle that by moving such members out with their first error noted, so I do the same rather than stubbing anything.

The test is a clean build of this class, plus callers of CheckIfProviderIsAvailable compiling unchanged. The method body is untouched, so its logic needs no new test.